The nested ToolInfoTreeAdapter in DesignAdapterSponsorFactory still refers to ToolInfoHolder through the com.renvonix.design.SM namespace. That is no longer where the type is expected to live, so the adapter's declarations point at the wrong type. It should use the ToolInfoHolder in com.renvonix.design so that the factory builds and the tool-info tree adapter keeps working.

The adapter keeps the holder it wraps in the private field tih, and its constructor takes a parameter named tool, which it assigns straight into that field. Both are declared with the fully qualified name com.renvonix.design.SM.ToolInfoHolder. The type is expected under com.renvonix.design instead, so both declarations need to change together. If only one changes, the field and the parameter disagree and the assignment this.tih=tool stops compiling.

I could add a using directive and drop the namespace prefix. But this file already spells out full names in several places, such as com.renvonix.utils.AdapterSelector and com.fenvovio.jgl.Sequence, so I will keep the full name and only change its namespace. The parent field, the toolInfoHolders sequence and the base-constructor arguments do not change. Callers that build ToolInfoTreeAdapter, and whatever fills toolInfoHolders, probably need a look to confirm they pass the com.renvonix.design type. A test should confirm that the factory compiles, that an adapter can be built around a holder, and that canSelect and the other overrides behave as they did before.